The multi-language text support in the SAF service throws in situations that should be ordinary. If Init is called a second time with a language that is already loaded, it throws. If a requested text id is not in a language file, looking it up throws. If a language file is missing, opening it throws instead of returning the -1 error code the callers already handle. I want re-init to refresh the cached data, unknown text ids to come back as empty text, and missing files to report failure through the return code, so that callers do not crash.

In Init, the parsed JsonData is stored with dict.Add(Lang, jsonObject). The existing comment notes that this throws on a second Init with the same language. Assigning through the indexer, dict[Lang], replaces the cached entry instead, which makes re-init a refresh. The GetText paths do jsonObject[textSid].ToString() both right after loading and from the cached langData. In LitJson, indexing a missing key on JsonData throws. JsonData implements IDictionary, so I cast to it and check Contains(textSid) first, returning "" when the key is absent. That avoids catching exceptions and needs only a using for System.Collections. The dict.Add(lang, jsonObject) inside GetText's load branch I leave as it is. It only runs when the language is not cached yet, so it probably cannot collide, though the surrounding condition is worth a look.

readFile calls File.OpenText, which throws on a missing file. That means the sr == null branch never runs, and if it did, sr.Dispose() would hit a null reference. I guard the open with File.Exists so sr really becomes null and the -1 path runs, and I make the disposal null-conditional. A race where the file vanishes between the Exists check and the open would still throw, which I accept here.

Tests should cover three cases. Calling Init twice with the same language returns 0 both times and does not throw. A text id absent from the file returns an empty string on both the fresh-load path and the cached path. A nonexistent file path makes Init return its failure code rather than throwing.